Lookups on a Transform go through static calls such as GameObjectUtil.FindChildComponentByName(root, name) and GameObjectUtil.FindChildInComponent<T>(root), and UI code reads awkwardly because of it. These lookups should be callable on the transform itself, the way the UI setters already are.

GameObjectUtil is a static class. FindChildComponentByName<T> resolves a child through FindChildByName and returns its component T, or null when no child is found. FindChildInComponent<T> returns the first T on the root or below it, inactive children included, and returns default(T) when the root is null. Both take the root as a plain parameter, so callers have to name the utility class. The UI code being reworked now uses the extension style of UIUtilExtension, with calls like root.SetLabel(...) and root.GetPrefab<T>(...), and these two lookups don't fit alongside it.

The smallest fix is to add `this` to the root parameter of both methods. That gives extension syntax and leaves the signature and behaviour alone, so existing static callers still compile and I avoid writing separate wrappers. The null checks stay in the methods, so calling the extension on a null transform is still safe. A test should check that root.FindChildComponentByName<T>(name) and the static form return the same component, that null comes back for a missing name, and that default(T) comes back for a null root.